Several Android bridge getters in GameInteraction call into the Java object, save the result in a local variable, and then return that variable straight away. Examples are the random model path index, the anti-aliasing flag, the book GUID, the current model ID, the super colour eggs flag, the common and resource-store paths, the folder-downloaded check, the book cover folder and the status bar height. The extra locals add noise, and a few have poor names such as `m`, `level` and `ModelId`. I want these getters to return the call result directly. Behaviour, fallback values and Java method names must stay exactly the same.

Each of these getters follows the same pattern. If sAndroidJavaObject is non-null, it calls a Java method through Call<T>, stores the result in a local, and returns that local. Otherwise it returns a fallback: 0, false, string.Empty, 1 for MsgCheckFolderIsDownloadedAtIndex, and 0f for the status bar height. The temporaries do nothing. Nothing is logged, checked or changed between the assignment and the return. Several names are misleading, too. The anti-aliasing result is called `level` although it is a bool. The status bar height is just `m`. `ModelId` breaks local casing. `resPath` appears in two unrelated methods. Readers gain nothing from them, and they make the getters look as if something happens in between.

The cleanup is to return the Call<T> expression directly inside each null-guarded branch. I am keeping the explicit `if (sAndroidJavaObject != null)` block and the separate fallback return. I am not folding them into a ternary or a null-conditional expression. One reason is that `?.` on a UnityEngine-derived object is a known trap. AndroidJavaObject is a plain C# class, so it would probably work, but mixing styles across the file is not worth it. The other reason is that the fallback values differ per method, and the explicit form keeps them easy to see. The goal is a minimal, mechanical simplification, not a restructuring of the bridge.

Some things must not change. The type argument on each Call<T> must stay the same: int, bool, string or float. The Java method name strings must stay character for character, including "MsgGetBookCoverFloder" and "getBookGuid". These are contracts with the Android side, and even an obvious typo there cannot be fixed from this file alone. The markerIndex argument to MsgCheckFolderIsDownloadedAtIndex must still be passed through. Every fallback value must stay as it is, including the unusual 1 for the folder check. Exceptions thrown by Call<T> still propagate exactly as before, because the temporaries never caught anything.

Nothing outside these method bodies needs to change. The signatures stay the same, so callers are unaffected. I should still look over the rest of the file for other getters with the same store-then-return shape, so the style ends up consistent. Any that do real work between the call and the return should be left alone.

Because the change is purely syntactic, the test coverage that matters is on the non-Android path. In the editor or on non-Android builds, sAndroidJavaObject is null, and each getter should return its fallback: 0, false, string.Empty, 1 and 0f respectively. On a device, a quick smoke run should confirm that model loading, path resolution and the status bar offset behave as before. A compile check is enough to confirm the generic types still match the declared return types.